The job tests cover only part of what the Lisp-facing commands do. Nothing checks that Lisp arguments of mixed types (T, nil, a string, an integer, a real) reach the C# side, or that a nested list comes back to Lisp intact. The dialog jobs also lack tests. We need to confirm that the elevation dialog returns its code when cancelled and leaves its mode setting, and that the object-restore dialog returns 1 on OK. We also need to confirm that initialising the statik edit object does not overwrite a stored last-used type. These paths touch users directly and can currently break without anyone noticing.

The tests in this class load the commands assembly into the host and run Lisp lines through host.Execute. Another test class already has a private helper that starts a WinForms timer. The timer waits until the most recently opened form is visible, then clicks a named button on it, so a modal dialog can be answered during the test. The new dialog cases need the same thing. Copying the helper a second time would leave two versions that drift apart. I will move it here as an internal static RunAnswering that takes the host as a parameter, and have the norm-lock test call it through JobsTests. The helper's body is unchanged. The only differences are that the Forms types are fully qualified, so this file needs no using that could collide with its other names, and that the host is passed in instead of read from a field.

For the dialog jobs, one theory covers each case. The data is the Lisp line, the button to click, the string the host prints, and a setting encoded as "path|value", with an empty string meaning the test checks no setting. Cancelling the elevation dialog should print "0" and leave *ELEVATION* MODE at MAIN. Accepting the object-restore dialog should print "1". I read the setting back with Main.cfgGet. The test needs to pin down the returned code and the persisted value, not just show that the dialog closed.

The statik test seeds *STIK* LASTTYPE with 7 and runs ath_stik_edit_obj_init with 1, which should return "0". It then asserts that LASTTYPE is still 7, so a favourite is not recorded when there is no edit object behind it. The argument-passing fact checks that T comes back from the mixed-argument call and that the nested list round-trips with the exact quoting and nesting. One risk is that the timer picks up a form that is visible but unrelated. These tests open one dialog at a time, so taking the last open form should be enough.